Forms across the app report the same kinds of status messages with different PanelMessageType values: Normal, Success, Information or OK. Because of this, the message panel is inconsistent. Plain confirmations such as "stored" and "deleted" should use one common message type everywhere, including the report filter form.

In the report filter form, a successful StoreData shows STOREOK and a successful delete shows DELETEOK. Both go through PanelMessageType.Normal. Other forms send the same STOREOK or DELETEOK strings with Success or OK, and wait and not-found messages with Information. The panel is probably meant to show one visual category for routine non-error feedback. The goal is to put all of these calls on PanelMessageType.Info. Error paths keep PanelMessageType.Error for DATAERROR.

Here I only switch the two confirmation calls from Normal to Info. The logic stays the same: resultFilterID is still set only after a successful store and cleared after a delete. Since many forms are being moved to Info, I still need to look at whether Normal, Success, Information and OK stay in the enum or are dropped. If they are dropped, every remaining caller has to be updated so the build passes. A test should check that store and delete success set the panel to Info and that failures still show Error.